The server's user and permission helpers no longer match the model and framework naming used elsewhere in the project. They still refer to the old software-edition type and the old "full" access level, so the server does not build against the current model. These helpers should work against the current names and behave exactly as before: demo, administrator and business-member access must be unchanged. That keeps logins and per-business permissions working.

Today these HttpHandler extensions compare Application.Edition with SoftwareEdition.Demo. In IsAdministrator it is written fully qualified as Manager.Model.SoftwareEdition.Demo, and in the other two helpers it is written short. The permissions helper returns AccessType.Full in three places: for the demo edition, for an administrator, and as the fallback when a user belongs to the business but has no stored UserPermissions record. The model's enums have probably been renamed, so that the edition type is now Edition and the full level is AccessType.FullAccess. Other handlers are being moved to the new names in the same sweep, for example the @class/style argument names and CustomFieldStyle.SingleText/MultiText. So these references no longer resolve.

I could add aliases or old-named members in the model to keep this file untouched. That would leave two names for the same concept, and the rest of the sweep is moving everything to the new names. So I only update the references and keep the control flow as it is. The ordering still matters. Demo is checked before GetCurrentUser is used, and GetCurrentUser returns null in demo, so permissions must keep short-circuiting there. The business-member fallback after the null-coalesce must stay full access, and users outside the business still get None.

Tests should pin down the following cases. In demo, IsAdministrator is true and full access is granted. An administrator gets full access. A member without a stored record gets full access. A non-member gets None. A stored record wins over the fallback.